The projectile script no longer builds. `DataTable` is now a class rather than a namespace, so `using DataTable;` fails. The property checks still refer to `eProperty`, while units now carry `eUnitProperty`. Projectiles must compile against the current data definitions. Elemental behaviour must stay the same: the property-hit effect plays on mismatched hits, same-property damage is multiplied by `PropertyDamage`, and mismatched damage is replaced by `propertyPower`.

The projectile imports `DataTable` as a namespace and compares `this.property` and `targetUnit.property` against `eProperty.NONE` in two places. One is the hit effect, where mismatched properties play "FX_PropertyHit". The other is the damage branch: matching properties multiply `collisionDamage` by the main character's `PropertyDamage`, and differing ones use `propertyPower`. Boss, Item and the unit factory switch to `using static DataTable;`, so the nested table types such as `ST_ITEM` probably now live inside that class. I'll do the same here rather than prefixing every table type. The `property` fields probably now use `eUnitProperty`, which gained NONE, ICE, HELL and MAXCOUNT as aliases. So I only need to rename the enum at each comparison and leave the logic alone.

One edge case: NONE is an alias of NORMAL, so a NORMAL unit now counts as "no property" and takes the unchanged-damage path. That looks intended, but the field types in BaseUnit still need a look. A test should pin down three things. Matching non-NONE properties multiply damage. Differing ones replace it with `propertyPower` and play the effect. Either side being NONE leaves damage untouched.